The OutFactoryDate property on this LINQ to SQL entity can be read but not written. Loaded rows show the date, but callers cannot set or correct it, and new objects can never carry one. Code outside the class should be able to assign OutFactoryDate.

Right now OutFactoryDate has only a getter returning _OutFactoryDate. LINQ to SQL fills that field directly through the Storage setting in the ColumnAttribute, so reads work, but nothing outside the class can assign it, and a freshly constructed entity keeps it null. I'll add a setter that assigns the field only when the incoming value differs, matching the equality-check shape common to generated entity properties. Storage stays pointed at _OutFactoryDate, so materialization still bypasses the property. I'll also reword the doc comment so it no longer says the property is read-only.

One open point is change tracking. This setter raises no property-changing or property-changed notifications. I need to check whether the entity implements those interfaces and whether other setters in the class call them. If they do, updates to this column may not be picked up by SubmitChanges, and this setter should follow the same pattern. A test should set OutFactoryDate on a new object and read it back, assign null over a value, and confirm that an edited loaded row persists the new date.